With the Jewelcrafting neck and finger slots switched on, a necklace and a ring should each be worn in their own slot. Equipping a ring after a necklace should keep both on the character, with the necklace in the neck cell and the ring in the finger cell. Today the only check covers a necklace on its own, so there is nothing to stop the ring from pushing the necklace off or landing somewhere else.

The current test equips a red necklace, checks `necklace.m_equipped`, and checks that its grid position matches `Slots.SlotCell(Inv, Slots.Neck)`. It then unequips it, turns `ringSlot` off, and checks that the finger slot is hidden. No ring is ever equipped, so the case where two jewel items go on together is never tested. My guess is that the ring and the necklace compete for one equipment slot on the player, so the second item unequips the first. The fix for that is in other files. Here I only need a test that pins the wanted outcome. The item's own `m_equipped` flag is probably a weak check for this, because it says nothing about whether the player still holds the item as equipment. So I ask the player with `_p.IsItemEquiped` for both items after both have been used.

The test adds a blue ring, uses the necklace and then the ring with a tick after each, and asserts that both are equipped. It also asserts that the ring's `m_gridPos` equals the finger slot cell, next to the existing neck check. The ring has to be unequipped before `ringSlot` is turned off, the same way the necklace is, so the hide check still runs with nothing worn. The finally block unequips the ring if it is still flagged as equipped and removes it from the inventory. That keeps later tests that share the fixture clean if an assertion fails partway through.